The lookup helpers in CostManager are hard to read because of redundant casts. FindItemCostList wraps the LINQ chain in an IEnumerable cast and casts each lambda to a Func delegate. FindItemCost casts its predicate the same way. These casts add noise and contribute nothing. The helpers should read as plain LINQ queries and return exactly the same results, as part of a wider pass that strips needless casts across the project.

Right now FindItemCostList filters itemClassCost by className, projects each match to its itemsCost array and takes the first or null. The whole chain is wrapped in a cast to IEnumerable<ItemCost[]>, and each lambda is explicitly cast to Func<…>. The Select result is already an IEnumerable of that type, and with the generic arguments written out on Where and Select the compiler already knows the delegate type. So every one of those casts is a no-op. FindItemCost has the same redundant Func cast on its predicate.

I'm keeping the explicit generic type arguments and only dropping the casts. That keeps the edit purely mechanical and in line with the matching cleanups elsewhere: the Instantiate casts, the int/float parse casts and the colour id cast. Behaviour stays the same, including the existing edge cases. A missing class name still yields null from FindItemCostList. A missing item name still makes FindItemCost call GetCost on a default value, which probably throws if ItemCost is a class. Catching that is a separate fix. A test should confirm that known class and item names return the same costs as before, and that an unknown class name still returns null.